The pet shop test stops once a pet is bought. It checks that the cash is spent, that the pet joins the pet list and that the confirmation message appears. It never checks whether a bought pet can actually be used. The path players care about goes further: close the shop, open the bag, pick the new pet on the pet tab, set it into a slot, and see it follow the character in town. The test should cover that whole journey, so that a break anywhere between buying and accompanying a pet gets caught.

Today the bought-pet test taps the town NPC and buys a pet. It then asserts that pet manager entry 7004 has PetID 1001, that the cash label reads "0", and that the message box shows "A422". It ends there. Nothing checks that the pet can be put to use afterwards. The slot-change request to the server, the pet AI attached to the character and the link-pet slot entry are all left untested. I'd rather extend this test than write a new one. The state it reaches, a freshly bought pet sitting in the inventory, is exactly the setup the slot flow needs, and rebuilding it elsewhere would mean repeating the purchase.

The continuation dismisses the message box with its OK button and exits the pet shop. Leaving the shop probably plays a transition, so I wait until BtnBag is reachable through UICamera.IsReachable, with a generous timeout, rather than tapping right away. Then the test opens the bag, switches to tabPet, selects the item cell and presses the accompany button in the pet info panel. It picks the first equip slot in the pet bottom bar and exits the inventory. Item_03 is my guess at where the new pet lands in the grid. If the grid order is different, that step needs a look. The same goes for which action actually sends the slot change: it might fire on picking the slot or only on exit, which is why I poll the server log instead of asserting right away.

The test should pin down three things. First, a PET_SLOT_CHANGE request reaches the server, and its parameter "1" carries 7004 as a long. Second, GetPetAI for the current character ID returns an AI whose CID matches, which is the proof it follows the player. Third, GetLinkPet(0) reports PetDBID 7004, so slot zero holds the pet we bought. The header comment and the test name should be widened to describe the longer scenario.